Across the match engine, UI and service layers, many C# files import namespaces they never use. Examples are the pathfinder, objectives, defense, commentary and monitoring namespaces. The clutter hides real dependencies and produces compiler and IDE noise. Each file should keep only the imports it actually needs, with no change in behavior.

This file, in namespace LibMETIER.Systemes.ElementsSystemes, imports several namespaces that nothing in it appears to reference: PathFinder.PathFinderFast, ObjectifJoueurs, ObjectifArbitres, Defense and ObjectifCoaches under LibMETIER.Matchs.Joue. They are probably leftovers from code that moved elsewhere. They make the file look coupled to the pathfinder and objective subsystems when it probably isn't. The fix is to drop only those five using directives. I keep the ones the body still relies on, such as Matchs.Joue, Joue.Reqs, Matchs.Reqs and ElementsSystemes.Attaque. I prefer this over a global-using file or a namespace restructure because it is mechanical and carries no risk to behavior.

I do the same sweep across the other files: the controllers, the arbitration and action classes, the DAO and the service layer. One file lists some of the same usings twice. The one real risk is an extension method or attribute that is resolved only through a removed namespace, and that would show up as a compile error. So the check is a full build of every target, including the Unity-conditional code under UNITY_STANDALONE_WIN and UNITY_ANDROID. The existing tests should then pass unchanged.